Every public entry point, SaveXML among them, repeats its own copy of the licence condition and its own "Not Licensed" message. The copies can drift apart. Each unlicensed call should report the same error the same way, from one shared gate across the partial class.

Today SaveXML evaluates the full licence condition inline. When it fails, it writes "Not Licensed" to LastError and returns false before the EntryBlank check on XMLPath. LoadXML, LoadPDF2Mem, CreateDocFromXML, ConvertDOCX2PDF, SignXML and SignPDF carry the same block word for word. A private helper with exactly that condition and message already exists next to the attachment code. It is the gate of get_AttachmentCount. Although it sits there, the other parts of the partial class could already use it. I'll move it, together with SetError, next to the licence property, where every method finds it. I'll then replace each inline block with a single call.

I won't route the message through SetError. That helper keeps only the first error, and an earlier error would then hide "Not Licensed". The existing behaviour overwrites LastError, and that should stay. SignPDF copies Last_Error into LastErrorSTR after the check, so that copy has to remain. ConvertDOC2PDFA should fill FunctionError from the stored error. A test should pin down that an unlicensed SaveXML returns false and leaves "Not Licensed" in LastError. A licensed call should go on to the path checks unchanged.